Two member names in the main VPN policy tool form mislead anyone reading the designer code. The form's top-level menu strip is called helpMenuStrip, but it holds the File, View and Help menus, not just Help. The single item in the intermediate CA context menu is called addNewToolStripMenuItem, and its click handler is addNewToolStripMenuItem_Click. Neither says that it adds an intermediate CA certificate, unlike its sibling items. Both should be renamed to describe what they are. The menu text, layout and behaviour must not change.

The form's designer code creates a MenuStrip named helpMenuStrip. It fills it with fileToolStripMenuItem, viewToolStripMenuItem and helpToolStripMenuItem, adds it to the form's Controls, and assigns it to MainMenuStrip. Its Text is already "menuStrip", so the name is the one part that says "help" when the strip is really the whole main menu. Separately, the addIMCA context menu holds one item, addNewToolStripMenuItem, with the text "Add new intermediate CA certificate...". Its Click is wired to addNewToolStripMenuItem_Click, which just calls openImCAFileDialog.ShowDialog(). The neighbouring items are named addNewCACERTToolStripMenuItem, addNewIPsecSelectorToolStripMenuItem and so on. So the bare "addNew" name is the odd one out, and it hides which list it belongs to.

Nothing is functionally broken. The problem is that these names were probably left at generic or wrong defaults. A maintainer searching for the main menu, or for where intermediate CA certificates get added, will not find them by name. I want to rename the strip to menuStrip, which matches its existing Text, and the item to addNewIMCAToolStripMenuItem, which fits the addIMCA menu and removeIMCATSMI beside it.

I do this as a plain rename rather than by touching behaviour or restructuring the menus. The designer file is regenerated from member names, so every reference has to move together. In the InitializeComponent code that means:
- the construction and the SuspendLayout, ResumeLayout and PerformLayout calls;
- the Items.AddRange on both the strip and addIMCA;
- the Name property strings, which should match the new field names so the designer stays consistent;
- the Controls.Add and the MainMenuStrip assignment;
- the comment headers the designer writes.

Outside InitializeComponent, the private field declarations for menuStrip and addNewIMCAToolStripMenuItem must change in the partial class, and the handler method must become addNewIMCAToolStripMenuItem_Click. Its doc comment should be updated so the summary still names the method. The EventHandler hookup must point at the new handler name, or the build fails.

Edge cases are small but real. The Name string of a control can be read at runtime, for example through Controls lookups by key or in resource files. I should search the project for "helpMenuStrip" and "addNewToolStripMenuItem" as strings as well as identifiers. That includes any .resx entries keyed by the old names, which would otherwise leave stale resources. Sizes, locations, text and the item order inside the strip all stay exactly as they are, so layout and what the user sees should not change. I also need to confirm that no other form or class refers to these private members. Being private, they probably aren't referenced elsewhere, but a quick search costs nothing.

For verification, the key point is that the project compiles and the form behaves identically. The main menu should still show File, View and Help at the top, and it should still be the form's MainMenuStrip. Right-clicking the intermediate CA node should still offer "Add new intermediate CA certificate...", and choosing it should still open the intermediate CA file dialog. A UI smoke test or a manual check covers this. If there are any automated form tests, they could assert that MainMenuStrip is non-null and has three top-level items. They could also assert that the addIMCA menu item's click opens openImCAFileDialog.

Finally, I'll reopen the form in the designer after the rename. That confirms it loads cleanly and doesn't regenerate the old names or drop the event wiring.